Bid value validation for tender lots can be fooled. If the distinct lot codes on bid value questions are wrong but happen to match the number of lots, the per-lot check is skipped and lots without a bid value question pass. Validation should run whenever any real lot lacks such a question. The amendment versus request choice of lots should also be consistent.

Right now the per-lot loop is guarded by `bidValueLotQuestions.Count != lots.Count`. The comment admits the flaw: a code that matches no lot still counts. So two bogus codes on a two-lot tender skip the loop entirely. I want the guard to ask whether some lot's `Identifier` is missing from the collected codes, using `lots.Any(l => !bidValueLotQuestions.Contains(l.Identifier))`. Unmatched codes are then ignored, and duplicates never mattered because the codes are distinct. Testing an exact set-equals would go wrong the other way, since stray codes would force the check when every lot is covered. A test should cover wrong codes whose count equals the lot count, which must now fail, and full coverage plus one extra code, which must pass.

Further down, `hasLots` decides between amendment and request lots with `isAmendment.HasValue && isAmendment.Value`, while the comment ties it to the keys seeded earlier. I'll switch to `!isRequest` so both places use the same flag. I still need to check that `isRequest` is set so that a null `isAmendment` gives the same branch as the seeding code. Otherwise `amendment.Lots` could be read when `amendment` is null.